On a German-locale system, a customer article saved with an EK Netto of "0,3" and a VK Netto of "0,6" gets the wrong Ertrag. The price fields read decimal-comma input wrongly, and the calculated price fields are not always written back on save. The margin should come out right (0,3) without the user having to click through the price fields first.

The form computes Ertrag, the Brutto price and the "is EK zero" checks with Val(). Val only understands a decimal point, so "0,3" and "0,6" both read as 0 and the margin comes out 0. I want a small helper that uses IsNumeric and CDbl, which follow the current culture, and returns 0 for empty or non-numeric text. I'll use it everywhere Val is used on KEKNetto, KVKNetto and KStSatz. This also changes the zero checks, which Val currently gets wrong for values like "0,3".

The second problem is that values set by code, such as KVKNetto, Brutto and Ertrag, never reach the bound row unless the boxes were focused. EndEdit probably does not push them under Mono. So before EndEdit, KArtSpeichernButton_Click should call WriteValue on every binding of the CurrencyManager. The test should drop its Focus workarounds on KVKNetto and KVKBrutto. It should then check that the saved Ertrag equals 0.3 within a set precision, next to EKNetto and VKNetto.